The SyncAsync methods in our sync services only publish a result when the sync succeeds. A sender that names a ResultEventId never hears back about a failure, so it cannot tell a failed sync from a lost message. There is a second problem: a request marked IsDeleted with BusinessId 0 but carrying Data gets upserted instead of reported as a failed delete. Every sync service, this one included, should publish the result whenever a result event is named, whether it succeeds or fails. It should return true only on success. A delete without a BusinessId should be answered as a failure.

Today, in InspectionIssuesCCRelationsService, syncResult starts as SyncResult.Fail. The method publishes only when syncResult.SyncStatus is Success and ResultEventId is non-blank, and it returns true only on that path. This has two effects. A successful sync that names no ResultEventId returns false even though the row changed. Every failure is dropped without being published. Separately, the else-if branch tests only request.Data.HasVal(). So an IsDeleted request with BusinessId 0 falls through to the insert/update logic, and the caller's delete becomes a write.

I'll add a !request.IsDeleted guard to the Data branch. An unresolvable delete then keeps the initial Fail result. I'll drop the success condition from the publish check and return based on syncResult.SyncStatus. That separates publishing from the return value. One could add a separate failure-publish branch, but publishing whatever result was computed is simpler and keeps one exit. The same shape is being applied to CheckAnnotation, ChangeImpactMapping, RectificationRecord, InspectionIssues and DesignChange; the other SyncAsync implementations probably need the same edit and still need a look. The comments describing the old fall-through and "only successes" behaviour have to be rewritten.

Tests should cover these cases:
- Without a ResultEventId, a success returns true and nothing is published.
- A failed upsert publishes a Fail result and returns false.
- An IsDeleted request with BusinessId 0 and Data does not write the row and publishes Fail.
- A request with no Data and no delete publishes Fail when an event is named.